The beginner match guide popup sends newbies to the 1-on-1 individual grade match, not to a rookie 3-player match. Newbies should be guided into the 3-player rookie format, in the newbie variant of that play type, so their first guided match has the same shape as the rookie queue.

Right now the popup picks playType with a ternary on util.IsNewbie(). Non-newbies get PLAY_TYPE_GRADE_INDIVIDUAL_3_ROOKIE, and newbies get PLAY_TYPE_GRADE_INDIVIDUAL_1_1. The map is already chosen through GetRecommendMatchingGuideMapID using the 3-player rookie type for everyone, so newbies end up with a 1-on-1 play type on a map recommended for the rookie 3-player mode. That mismatch is the core problem. I'll point the newbie branch at PLAY_TYPE_GRADE_INDIVIDUAL_3_ROOKIE_NEWBE. The map lookup can stay as it is, since it already matches the 3-player rookie shape.

The comment above the branch still says newbies go to the 1-on-1 type, so I'll rewrite it. The nearby comment says these values are set as soon as the popup opens. Whatever consumes playType afterwards probably needs a check that it accepts the newbie rookie type, for example the matching request and the instance popup's Initialize. A test should show that a newbie gets the ROOKIE_NEWBE type, a non-newbie still gets plain ROOKIE, and both get the same recommended map.